When any service operation fails, the caller gets back the raw exception message and the full stack trace in the result info, alongside result code "-5". Callers should only receive the "-5" code and a generic "Generic Server Error" text; the details belong in the log, which already records them. Two inputs also cause avoidable failures: the "System Time" date mask breaks when the culture's time has no AM/PM marker, and process web shortcuts with an empty entry, such as a trailing separator, trip up the shortcut parsing. Both should work.

Every public operation in this proxy ends with the same catch block. It writes the message and stack trace to debugOut under "Webflow", sets ResultCode to "-5", then copies ex.StackTrace into ResultDetail and ex.Message into ResultMessage. So the caller receives internal stack frames and whatever text the exception carried. The comment on the first catch block even describes this as intended. What I want is for the response to say only that a generic server error happened, while the log keeps the full detail exactly as it does now.

The fix is to put the literal "Generic Server Error" into both ResultDetail and ResultMessage in each catch block, and to rewrite the first comment so it says the details go only to the log. I am keeping "-5" and the logging lines unchanged so that clients that branch on the code behave the same. I considered moving the catch body into a shared helper, since it is repeated seven times. That would be a larger refactor across methods with different response types, so I will make the same edit in each place. Callers that displayed ResultMessage will now see the generic text. Anyone who needs the cause has to go to the log.

The "**O:System Time**" branch builds DateComputed from finalResult.Split(' ')[1] plus a space plus Split(' ')[2]. That assumes the culture's default DateTime string has exactly three space-separated tokens: date, clock time, and a day-period marker. With a 24-hour culture there is no marker, index 2 is out of range, and the whole call falls into the catch and returns "-5". Taking the substring after the first space keeps everything that follows the date. That gives "time AM" where there is a marker and just "time" where there is none. One edge case: if finalResult has no space at all, IndexOf returns -1, so the substring starts at 0 and the whole string comes back instead of an exception. That seems an acceptable fallback. The approach still depends on the date coming first, and the comment should say so rather than describe a fixed token count.

For web shortcuts, strWebShortcuts is split on "*&*" with StringSplitOptions.None. A trailing or doubled separator therefore yields an empty element. The loop then probably splits each element on "*|*" and indexes into the result, which would fail on an empty string. Switching to RemoveEmptyEntries drops those elements before the loop sees them. I could instead skip empty entries inside the loop, but the split option says it in one place. An entry that is non-empty but lacks "*|*" is not covered by this. I should check how the loop body handles that case.

Nothing outside these methods should need changing, as far as I can tell. It is still worth checking whether any client parses ResultMessage for specific exception text, because that would now stop matching.

Tests should force an exception in at least one operation and assert three things: ResultCode is "-5", ResultDetail and ResultMessage both equal "Generic Server Error", and neither contains stack trace text. For the date mask, run the "System Time" path under a 12-hour culture and under a 24-hour culture and check that DateComputed is the time portion in both. For shortcuts, feed a string with a trailing "*&*" and one with consecutive separators, and confirm the result holds only the real entries and no "-5".